Each item in the shop is supposed to show how many of that item the player already owns, so they can decide whether to buy more. Nothing currently checks that this owned count appears on the goods, so it could break or go missing unnoticed. A test should confirm the count is shown.

The other tests in this class drive the game through Player: they start the servers, log in, click through the UI, and report how far they got with Player.Reached. Player.Play returns that string for the assertion. I'm following the same pattern. I log in as "shopper" and click the fourth bottom button, Btn_bottom_4, to open the wharf panel. I wait for UIWharfPanel, then press btn_buy on item_2 in its left scroll view. Next I wait for slot_0 of the first goods item under the existing Goods path prefix. Last, I read the UILabel on label_has. I read the label text itself rather than only checking that the object exists, so the test pins both that the count is visible and what it says.

Each way the test can stop short gets a marker. "start" means login or navigation never reached the slot, and "hidden" means the slot loaded but has no owned label. The expected text is "擁有：0/Shop_tip_hasDebrisCountTop". A fresh shopper owns none of the item. I expect this needs no product code change, only the test.